In settings, tapping "Please find IxveTix Privacy Policy and Terms of Use" opens the terms inside the app on a separate in-app page. Instead it should open them in the phone's browser and leave the user on the settings page. The account test should cover this behaviour.

At present, the account test taps the privacy/terms line and waits for a WebViewPage to appear on top. It then goes back and waits for SettingsPage before it deletes the account. Because the terms are now to open in the external browser, the in-app page will no longer be pushed, so this step has to change. The new version waits until the driver log shows the browser being opened with the legal page address. It then asserts that the top page is still SettingsPage, with no back navigation needed. That assertion pins down the important part: the app must not navigate away.

The delete-account step stays as it is. It still expects LoginSelectPage plus the deleteaccount URL, and a null GlobalStorage.Config. Changing the comment keeps it accurate. The settings code that handles the tap has to switch to launching the browser, and whether WebViewPage is still used anywhere else needs a look.